Three problems in the EasyProjects UI need fixing.

First, when a user attaches a file to a project and saves twice, for example Save and then Save and Close, the file is uploaded twice and the project ends up with a duplicate attachment.

Second, the weekly time logs dialog, when opened on a date in the middle of a week, does not list exactly the seven days of that week, starting from the culture's first weekday.

Third, in the Outlook linked-task pane, selecting a mail while the task of an earlier mail is still loading leaves the earlier task on screen. The pane should end up showing the task of the mail selected last.

Starting with attachments: the project details save loop goes over the pending attachments and calls ProjectDetails.Attachments.Insert for each one. Nothing on the attachment records that it has been sent. The selection is probably keyed on IsNew, so a second SubmitModelAsync on the same view model finds the same attachment still marked new and inserts it again. The smallest fix is to set IsNew to false right after each successful insert. An attachment whose insert throws keeps its flag and is retried on the next save, which is the behaviour I want. I would rather not clear the whole list up front, because the comment after the loop says that pre-added entries are cleared only after every insert succeeds. I still need to check that nothing else reads IsNew in a way that this change would upset.

In the weekly dialog, the load method clears Days, walks startDate back to the culture's first weekday, and then assigns WeeklyFrom and WeeklyTo. The clear happens before those assignments. My guess is that the WeeklyFrom setter triggers this same load again. The nested call fills Days, and then the outer call goes on and appends its own days, so a mid-week opening shows the wrong set. Moving Days.Clear to after the WeeklyFrom and WeeklyTo assignments means that whatever the re-entrant call left behind is wiped before the outer loop fills the week. I am deliberately not adding a re-entrancy guard. Reordering is enough, and it leaves the setter's notification behaviour alone.

For the Outlook pane, the comment in the selection handler already describes the intended design. Only one refresh runs at a time, a selection made during a refresh is recorded in LastActivityToBind and LastItemLinkToBind, and the continuation binds the latest of them. The code does not match that comment. Both fields are assigned only inside the branch where CurrentRefreshDataTask is null. A selection that arrives mid-refresh is therefore dropped entirely, and the continuation rebinds the stale item. The fix is to assign both fields before the null check and keep the BindDetailsToActivity call inside it. I will leave the single-refresh design itself unchanged.

The tests go into the EasyProjects UI test class. The attachment test opens project 1, adds a file from disk, submits twice, and asserts that exactly one attachment named quay-plan.txt comes back from the connection. The dialog test picks the first day of the week from CurrentUICulture, sets WeeklyFrom to two days after it, and asserts that Days holds exactly the seven consecutive dates from that week start. That catches both duplicated and shifted days.

The pane test is the awkward one. TaskDetailsViewModel's constructor does not run under Mono, so I create an uninitialized instance and set its _tabs field to the resolved tab view models. I also need a small PaneItemLink subclass that carries a task id. To force the race, a PropertyChanged handler blocks on a ManualResetEventSlim when ItemLink changes to anything other than the second mail. The test then selects mail 101, selects mail 104, and releases the event.

To finish the pane test, it polls for a bounded number of short delays until the details show task 104. It then asserts both that the task id is 104 and that ItemLink is the second mail. The wait inside the handler has a timeout, so a regression makes the test fail instead of hang.